When a page declares its bands in markup, the grid keeps the empty band it starts with, so the declared bands land at the wrong index. A band with no columns then renders an empty header and footer row. Markup bands should take the first position, and column-less bands should render no header or footer row.

Today the grid's constructor adds a blank UltraGridBand to its BandsCollection. When markup later adds the parsed bands, they are appended after that blank one, so Bands[0] stays the empty band and everything is shifted by one. I want the first band added to replace the starting band, but only while that band is still untouched. That means it must be marked as the constructor's placeholder, have nothing in its ViewState, and have no columns. If code has already set something on it or added columns, it has to stay. Hiding Add on the collection keeps this in one place, instead of having every caller check. Other insertion paths on the collection probably still append, and that needs a look.

In rendering, a band can still end up with zero columns. The header row is written whenever headers are not No, and the footer row whenever footers are Yes. With no columns, either one produces an empty Tr, so both need a columns.Count > 0 check.

The tests should pin down several things. The first added band must be the same object as Bands[0], and the count must stay at 1. A second Add must append, bringing the count to 2. Default values from a column added afterwards must reach newly inserted rows.